The Files menu of the main window has only "Files Backup Settings...". Once a file backup job is set up on a server's agent, the tool gives no way to see what that job has actually backed up, or when it last scanned. Users want a "Files Backup Status..." entry in the Files menu. It should open a window for the selected SQL Server that shows the backed-up files and the last scan time, and keeps itself current while it stays open. That way they can confirm the backup is working without leaving the tool.

Today the main form's designer declares one item under menuFiles, menuFilesBackupSettings. Its handler takes the selected server from Env.GetSelectedObject().Instance, returns if there is none, and opens the backup settings wizard. Nothing reads back what the job has done, so users can configure a backup but cannot check on it.

I am adding a sibling item, menuFilesBackupStatus, with the text "Files Backup &Status...". The S accelerator avoids the B that the settings item already uses. I put it into the same DropDownItems.AddRange so it sits right below the settings entry, and wire Click to menuFilesBackupStatus_Click. I am not adding a toolbar button. Backup status is an occasional check, like the settings item, which is also menu-only. The handler follows the settings handler: same null check on the selected server, then a modal FileBackupStatusForm inside a using block. The form is a new file. It asks agent.QueryExecutor.GetFileBackupStatusInfo() on load and every 5 seconds after that. An inactive or missing agent gets a header message instead of a query. An error stops the timer so the same message box does not come back on every tick. A null Task means "no File Backup Job", and a LastScanUtc of zero ticks displays as "not yet".

The designer also needs the field declaration and the instantiation next to the existing ones. The main form's code file needs a using for the new namespace. The query executor method and the BackupViewContol live elsewhere and still need a look. Tests should cover these: the menu item appears second under Files; with nothing selected it does nothing; an inactive agent shows the message without querying; and an error is reported once and then stops the timer.